The test regions in the NGApplicationManager tests are labelled with job numbers, such as "Job 14: import" or "Job 17: family lists". The numbers mean nothing to a reader who lacks the job list they come from. They also clash: "Job 17" names both family lists and staging scanner lists. The headings should say what the tests cover, with no numbers.

Each #region in this test class is named with a job number and a topic: Job 14 import, Job 15 discontinued and compatible versions, Job 16 find a plug-in, Job 17 family lists, Job 18 text reports, Job 19 new configuration from a plug-in, Job 24 plug-in against configuration. The topic is the useful part. The number points at an outside list, and the tests themselves do not explain it. It also misleads, because the staging-package test file has its own "Job 17: staging scanner lists" region, so one number stands for two different areas. I will cut each heading down to its topic and capitalise the first word: "Import", "Find a plug-in", and so on. I could keep the numbers and fix the clash, but that would still leave readers depending on a list they cannot see. Renaming the regions into more descriptive phrases would go beyond what is needed.

The same cleanup has to happen elsewhere for consistency. The staging and SMS package regions (jobs 58–62 and the second job 17) lose their numbers. The summary comments for the web-update tests and the e-mail tests also mention job numbers. In the e-mail summary I will replace "jobs 70, 72, 73; 71 and 74 need WPF" with what is actually mailed, and name the parts that need WPF in words. Region names and comments do not change behaviour, so no new test is needed. The build and the existing tests only need to pass as before.